The counter master form does nothing when it opens, and clicking the save button for a workstation does nothing either. The form's startup data never loads and counter assignments can't be saved. Opening the form and saving should both work again.

In frmCounterMaster, frmCounterMaster_Load and btnSaveIssue_Click have the right signatures but no Handles clause. Nothing wires them to an event, so the form's Load never runs the sqlControl setup, and clicking btnSaveIssue never reaches the check on lblSystemName. The same gap turns up on load, click and key handlers in frmCashCounter and frmBatchShifting, so the handlers were probably detached in bulk. I'll give them the same treatment so the forms behave alike.

The fix is to add Handles MyBase.Load and Handles btnSaveIssue.Click. I could use AddHandler in a constructor instead, but the Handles clause is the usual idiom in these forms. It only works if btnSaveIssue is declared WithEvents, which still needs a check in the designer partial. I also need to confirm nothing else attaches these methods already, because that would make them run twice. A test should show that opening the form runs the load logic once. Clicking save with no workstation picked should hit the empty-label guard.